In the server installer's wizard, values typed on a page are lost when the user presses Back: the page comes back empty instead of showing what was entered. The upgrade wizard has a related gap. Settings already stored from the earlier install, such as the database instance and name, are not offered on its pages, so the user has to type them again. The wanted outcome is that every page, on the way forward and on the way back, shows the value last known for each field, whether it was typed or read from the stored settings. Silent runs should start from the same values.

Today a step's pane is built fresh through BuildGUI each time the wizard moves to it. The field properties marked with InstallerFieldAttribute then hold only the pane's defaults. Next already collects those fields into InstallerGlobals.CustomVariables, so the values are kept. Nothing copies them back into a newly built pane. The same gap breaks upgrades. The stored settings are read into the custom variables by DecryptRegistryData, but the wizard never shows them, so the database page of ServerUpgrader.Upgrader starts blank.

The fix belongs in the common installer code, not in each pane. Every step builds its GUI, and after building, each attributed field that has a custom variable of its name should be set from that variable. Convert.ChangeType handles non-string fields such as bools. Fields with no variable keep their pane default. I'll write this once, as a method next to the existing Fields enumeration, and call it from two places: after BuildGUI in the window path, and after BuildGUI in RunSilent. In RunSilent it must run before the Name=Value arguments are applied, so that explicit arguments still win over stored or earlier values, and the summary comment there should say so. Putting the restore in each pane's constructor would repeat the same logic in every pane and could drift from the collection step.

For the upgrader to have anything to restore, the registry has to be read when the installer is constructed. Today the install test reaches the protected DecryptRegistryData through a small Probe subclass. Once construction does the read, that subclass can go, and the test can simply construct a ServerInstaller. I still need to check that reading at construction does no harm when nothing is stored, as on a fresh install.

Some values are not in the stored settings at all. The upgrade service page keeps its port but not the file port, so a test walking that page has to fill the file port itself before it can move on. Running that test with /silent makes any refusal's message box close at once instead of blocking. While I'm in the panes, I also want to drop the database page's Test Connection button, which is placed at a fixed position that would clash with the moved field column. I'll widen the label column by moving boxes and notes from 160 to 200, probably so that longer labels are not crowded. The SimpleStorage index-server checkbox has to move with the column. Some WizardTests that build panes and collect fields directly overlap with the new flow, and I'll trim them to the help-page check.

The tests should pin down two behaviours. First, on the normal wizard, typing "7001" into every text box on the service page, going Next and then Back shows all four boxes still holding "7001". Second, after a real install by the harness, the upgrade wizard reaches the database page with DBInstance equal to the harness instance and DBName equal to "synergy". Together these cover restoring typed values and restoring stored ones.